The appointment edit dialog still talks to the backend through the old generic view-model helpers and global endpoint settings. These no longer fit the reservation list, which now goes through the base service layer. The dialog can only edit an existing order and cannot create one, so the list's "new appointment" button has nothing to open. After saving, the dialog either reopens itself or triggers a global refresh. The dialog should create or edit a reservation through the service, ask for authorization before saving, and leave refreshing to whoever opened it.

Right now the save handler fills an OrderDto and asks for confirmation with a "共N人" message. That message goes through a DateStrAddNum extension, and it is unclear why it is needed for a head count. The handler then checks permission with BaseViewModel.OnFuncCmd("前台", "修改") and writes an operation log via LogAddOperation. It turns the DTO into a dictionary and posts it to GlobalBasicConfig.MODIFY_ORDER through ModifyPostOjBoolBy, reading "ok" and "msg" back out of a result dictionary. On success it looks at SYS_MODIFTY_CODE. Either it opens a fresh JsAppointEditView and closes this one, or it disables the close button, closes, and calls BaseAdmin.BatchFreshend(). LoadOrderData sends the order id and the admin session to GET_ORDER_CONTACT_INFO and checks Code == "200".

None of this matches how the reservation list now works. The list reads orders through IBNBaseService and reports failures as Comm.BnException, not as status codes. The list view model opens this dialog for editing, and for "新增预约" it opens it with no order id. The old path had no notion of creating an order. It also assumed the global refresh and self-reopen dance, which the list now handles itself by calling GetReserveList once the dialog returns.

So I am moving both loading and saving onto IBNBaseService. For saving, the payload becomes an anonymous object whose field names are custName, phone, women, man and other, plus OrderId. These names match what GetAppointOrderDetail hands back, so loading and saving speak the same shape. An empty _orderId means AddNewReserveOrder; otherwise it is EditReserveOrder. Errors come through as BnException and show in the snackbar. After a successful save I keep the tip, disable the close button and close, with no reopen and no BatchFreshend. I am also dropping the SYS_MODIFTY_CODE branch, since the opener now refreshes.

Authorization moves from OnFuncCmd to a modal FuncAuthView("前台修改预约") owned by this window. Anything other than a true dialog result stops the save with "未授权修改". The operation log becomes a plain LogHelper.Info line. The session no longer goes into the load parameters, presumably because the service attaches it; that needs a quick look. The confirmation text becomes the plain count, without the extension call.

On edge cases: LoadOrderData must return early when the order id is empty, or the add flow would try to fetch a nonexistent order. The detail result may be null, so each field read is null-conditional and the counts fall back to 0. Convert.ToInt32 on the count boxes can still throw FormatException, which the BnException catch does not cover. The validation that returns near the top of the handler probably guards this, but I should check that it really rejects empty or non-numeric counts. The success tip still reads "订单{_orderId}修改成功" in the add case, which will look odd with an empty id. The assign view gets the same move to the service and holds its own orderId instead of relying on GlobalBasicConfig.modifyOrder. The list view model gains the edit and assign commands, and its existing add handler now opens the edit dialog.

A test should check several things. An empty order id skips the detail load and routes the save to AddNewReserveOrder, while a real id routes to EditReserveOrder. Declining authorization or cancelling the confirmation makes no service call. A BnException from either call puts its message in the snackbar and leaves the window open. A null detail result fills the three count boxes with 0 instead of failing.